Save() reports success even when one of its steps fails without throwing. For example, DeleteColumns() can return false and Save() still returns true, so callers believe everything was stored. Save() should return false whenever any of its steps fails.

Right now Save() runs its steps inside a try block and returns true unconditionally unless an exception reaches the catch, which returns false. There are two boolean-guarded branches: an earlier conditional step inside the first block, and the DeleteColumns() call. When either condition is false, the code quietly skips that branch's follow-up work and carries on, so the failure never reaches the caller.

I plan to keep a local success flag that starts true. I will set it to false in a new else branch for each of those two conditions and return it at the end. I prefer this to returning false right away because an early return would also skip the later steps, including the loop over _calculations. That would change what actually gets written. With the flag, the remaining work still runs and only the reported result changes. The exception path still returns false.

Tests should cover three cases:
- DeleteColumns() fails: Save() returns false, and the calculations are still processed.
- The earlier condition fails: Save() returns false.
- Everything succeeds: Save() returns true.

Callers that ignore the return value probably need a look.